When I check in, the venue's coordinates are posted as whole numbers, so a venue at 40.7332, -73.9907 is sent far off. The result screen is also skipped and I land on home. The check-in should carry the venue's exact position and then show what was posted, with Back going home.

In MenuLeftClick the venue's geolat and geolong strings go through ToLong(0). This drops the fractional part, and anything that will not convert becomes 0. The post therefore carries a truncated or zero position instead of the venue's real one. After a successful post, FormHelper.NagivateHome(_form) clears the history. The user never sees the server's reply: no message, no points, no mayor status.

I'll parse both strings with TryParse into doubles. A value that fails becomes NaN rather than 0, and the check-in is still posted. I still need to check how these doubles are formatted into the request body, since a culture-dependent decimal separator would break it. For the result, I'll build the FormCheckInDetail controller with CreateFormController and load it with a SlideLeft transition instead of going home. I need to confirm that this detail screen's Back goes home, so the check-in screen cannot be returned to.

Tests should pin down three things. The posted body should contain geolat=40.7332&geolong=-73.9907 for Strand Books. The "Check In Detail" title and message should appear. Back from the detail screen should land on Main.